The supplier (creditor) report families have no test that checks them from start to finish. These are the creditor listing, bill listing, bill batch, aging, ledger detail, due and outstanding bills, purchases audit trail, control summary, purchase-and-payment and purchases-and-budget reports. Nothing confirms that each one is registered as a predefined report tied to its filter type. Nothing confirms that picking a supplier in a filter form and pressing OK actually limits the previewed rows to that supplier. A regression coverage test is wanted so that a dropped registration or a filter that is ignored fails loudly.

The existing tests in this class already drive reports through a helper. It starts an object space with a default creditor, local currency and bills. PreviewRows captures the rows a preview produces. The test just before this one asserts a single payment DocCode row. Nothing covers the supplier report families as a group. A report whose registration is dropped from PredefinedReportsUpdater.Reports, or whose filter silently stops narrowing the data, goes unnoticed.

The test first sets up two suppliers with distinct codes, S-001 and S-002. The second takes control account and term from the default creditor and the local currency, so it is valid. Each supplier gets one bill, 100 and 50, so any filtering mistake shows up as an extra row. The registration check iterates the eleven filter types and asserts that none lacks a report whose ParametersObjectType equals it. Comparing types rather than report names keeps the test independent of display captions. Using Assert.Empty on the list of missing types means a failure names the offenders.

Only three families run on stored documents and can be previewed cheaply: creditor listing, bill listing and bill batch. I drive them through the real menu path. ShowReportFilterFormWindowController.ShowReportFilterForm opens the dialog, the test takes the last window from ShowViewStrategy, and it executes the DialogController's AcceptAction. That exercises the wiring users hit rather than a hand-built report call. For this I set ShowViewStrategy to a plain ShowViewStrategyBase so windows are tracked. The filter objects differ in shape. A ListingReportFilter carries a Filters collection, so I find the entry whose FieldName ends with CompanyCode and set both bounds to S-001. A CreditorReportFilter has SupplierFrom and SupplierTo, so I set both to the creditor fetched into the dialog's own object space. Passing the outer object instead would likely throw or mismatch. I pattern-match on the current object so each filter kind is handled without per-family branching by type name. I still need to confirm that bill batch uses one of these two bases. If it uses neither, the switch does nothing and the single-row assertion should expose it.

The assertion expects exactly one row. For the listing it checks CompanyCode equals S-001. For the two bill reports it checks DocCode equals the own bill's code. This pins down both that the filter applies and that it picks the right supplier. No production code needs to change, unless the test reveals a missing registration.